The single-instance wait registration passes a bare -1 as its timeout, and its comment repeats that number. A reader has to know the ThreadPool convention to see that it means "wait forever". The intent should read directly from the code and comment, with no change in behaviour.

When the process is the first instance, it creates an auto-reset EventWaitHandle and registers it with ThreadPool.RegisterWaitForSingleObject. The timeout is the literal -1 and executeOnlyOnce is false, so the callback fires on every later launch. The value is correct, but a magic -1 is easy to misread or "fix" into something finite. I'll pass Timeout.Infinite, which is the named constant for -1, so behaviour stays the same. I'll also reword the comment to say "an infinite timeout" rather than quoting the number.

I'm not touching the wait semantics, the Close call, or RegisterRemoteType. Setting executeOnlyOnce to true would stop later launches from reaching the callback. A test should confirm that a second and a third signal on the named event each invoke the callback. This pass is readability only, like the surrounding cleanups elsewhere in the codebase, so there is nothing else to change.